The FTP delivery URL is wrong: the FtpURL of an FTP delivery setting comes back as the bare FTP address, so the configured folder and the "FTP://" scheme are lost. Deliveries should point to the full location, with address and folder joined by one slash and a single scheme prefix, so that reports land in the intended folder.

The FtpURL getter appears to build the right value. It joins the address and the folder, and it puts "FTP://" in front when no scheme is present. Then, just before the return, it assigns FullFtpURL = _FtpAddress. That final assignment throws away everything built above it, so callers always receive the raw address. The fix is to delete that one line. The joining and prefix logic probably does not need rewriting, and I would rather keep the change small than restructure the getter.

The tests should pin down the edge cases the earlier logic seems meant to handle. A trailing slash on the address must not produce a double slash. An address that already starts with "ftp://" must keep its own prefix rather than gain a second one. A folder that is only a slash with whitespace around it should leave the bare prefixed address. I also want a round-trip test through ConvertFTPXml and ReadFTPtypeXMl, including a password containing & and <, so that the stored fields stay intact alongside the URL fix.